When loading delivery document positions fails, for example because the server call throws, the positions grid stays stuck behind its loading panel and the user never learns what went wrong. The failure should be reported to the user, and the loading panel should always be hidden so the view stays usable.

Right now the load method calls SetGridRowNumber, shows the loading panel on _positionsView.ViewGridView, and awaits IDeliveryDocumentClient.Positions(_filter). It then assigns positions.Items to ViewBindingSource.DataSource and hides the panel. The existing comment already admits the weakness: if Positions throws, the code skips HideLoadingPanel and the panel stays up.

I'll wrap the call and the data-source assignment in a try block. A catch hands the exception to MessageBoxHelper.ExceptionError from ZalmeMex.Views.Helpers, which means adding that using. A finally hides the loading panel on both success and failure. I prefer this to just moving HideLoadingPanel earlier, because that alone would still leave the error unreported. I catch broadly because any failure here, whether network, deserialization, or a null result, should end the same way. The await still resumes on the UI thread, so both the message box and the grid are touched on that thread. When the call fails, the binding source keeps whatever it held before, and a test should pin that down, along with the panel being hidden and the error shown. The file needs the System namespace in scope for Exception, which is probably already imported.